When stakes restrictions arrive more than once, the stored restriction data ends up with duplicate entries for the same key. This applies to the per-key entries and to the buyIn, minStake and maxStake values. A later payload should replace earlier values for a key rather than pile up next to them. Otherwise lookups can return stale limits, and players may see or be held to outdated buy-in and stake bounds.

At present, the loop over restrictionPayload[STAKES_RESTRICTION_TYPE].keys calls AddField on playRestrictionData[STAKES_RESTRICTION_TYPE] for each key. The later formatting step does the same for buyIn, minStake and maxStake on stakesRestrictionsData[key], each converted through Format.centToDollar. For a JSON object, AddField probably appends a new key/value pair even when the key already exists. So a second restrictions update, or running the formatting twice over the same entry, leaves duplicate fields, and which one a lookup returns depends on how the indexer resolves duplicates. It is probably the first, which would be the stale one.

The fix is to call SetField in those spots. It overwrites an existing field or adds one if it is missing, so first-time behaviour stays the same and repeat updates replace the old values. I could clear the object before refilling it, but that would wipe keys the new payload leaves out. That is a behaviour change I don't want. Other AddField calls for restriction types in other files may have the same issue and still need a look. A test should apply two stakes payloads with the same key but different cent values. It should then check that the key appears once and holds the second value, formatted in dollars for buyIn, minStake and maxStake.